The XenDesktop/Horizon configuration UI code still refers to the old folder-type names: an `XDFolderType` property and an `eXDFolderTypes` enum. The shared model now uses different names, so this code probably no longer compiles. The code also takes the Horizon extension type for a test connection from the folder-type enum, which mixes two separate concepts. I want this code brought in line with the current names, with UAG container handling and connection testing working as before.

Right now this code finds the UAG container folder in `updates.XDFolders` by comparing `f.XDFolderType` with `eXDFolderTypes.UagContainer`. It does this in two places. When UAG is enabled, it adds a container only if the batch has none yet. When UAG is disabled, it copies the matching folders with `ToList` and then removes each one. Separately, it sets `connectionSettings.ExtensionType` by casting `eXDFolderTypes.Horizon` to int. The folder model now probably exposes `FolderType` typed as `XDFolderTypes`, and the extension kinds probably live in their own `ExtensionTypes` enum. That leaves these references stale.

For the two folder lookups I only switch the property and enum names. The logic stays as it is, including the duplicate guard and the copy-before-remove, which protects the enumeration while folders are removed. For the extension type I use `ExtensionTypes.Horizon`, not `XDFolderTypes.Horizon`. The value means an extension kind, not a folder kind. Even if both enums have a Horizon member, I still need to check that `ExtensionTypes.Horizon` has the integer value the test-connection code expects, because a changed number would quietly break the test. I should also look for any remaining `eXDFolderTypes` or `XDFolderType` uses in this file. Tests should check three things: that enabling UAG twice leaves exactly one container, that disabling removes every UAG container, and that the test connection settings carry the Horizon extension value.